Minion, mech and boss projectile explosions make no sound. Buttons are silent when clicked. The test doesn't check that any effect or music actually plays. Explosions and clicks should be audible, using registered sounds. A test should confirm that the click, the jump, an explosion and the main-menu music each play.

This scene registers a fixed list of effect sounds with a short length: the player's jump, land and slide, melee strikes, the pickup sound and the Crystal beast's stomp. Along with these it registers the front-end music. Nothing named for explosions is in that list. So once the explode effects play a sound where they first appear, an "explosion" clip would be unknown to the sound manager. The pool would complain with "unknown, was it registered with a pool?". The fix is to add "explosion" to the effect list here and update the comment. I will register it as a plain effect with the same 0.5-second length, not as a separate entry.

Elsewhere, PlayerKit.Effect needs optional sound names. The explode effects in the levels need to pass the explosion sound. Buttons need a Play2DSound that plays the click through "pick_up2", and that sound is already registered.

The test should pin down four things. The quit button's tap plays pick_up2. Space plays the jump. An explosion plays. The frontend music plays. It should also check that no "unknown" or "No free audio clips" messages appear.